Several local variables in the bot's action classes have misleading or careless names. In the search action, `playerUrl` holds a player-id marker rather than a URL, and `backfillInfo` holds the rating-qualification note. These names mislead readers about what the values are and what they are used for. They should be renamed to describe their contents, and the bot's behaviour must not change.

In the inline search result builder, the variable named `playerUrl` is the string `~{player.Id}~`. The comment above it already explains that it is a marker the /whois command uses to identify the player when the name is ambiguous. It is not a URL, so the name sends readers looking for a link that does not exist. In `GeneratePlayerDescription`, `backfillInfo` is the formatted `Search_qualification_note` when `hand.IsNotQualified()` is true, and empty otherwise. Nothing about it is a backfill. I will rename these to `playerIdMarker` and `qualificationNote`. Their values and every place they are used stay the same, so the reply text and the description come out identical, HTML-encoded username included.

The same cleanup covers other actions that have names like `responce`, `message1`, `message4Save`, `newMessage1` and a generic `dialog`. In the discard action I plan to reuse an existing `newMessage` variable instead of declaring `newMessage1`. I still need to check that it is declared in that scope and that its type matches. No logic changes, so no new test is needed. The existing search tests should still pass, and they should confirm that the message text ends with the `~id~` marker and that the qualification note appears only for unqualified hands.